The diplomacy test that waits for a foreign envoy to reach the player allows a very generous wait budget, so a real regression takes a long time to surface as a failure. It should wait a tighter amount that still fits how often envoys actually arrive.

The test calls DiplomacyPlay.Pass with a predicate that scans the KingdomManager parties for an EnvoyQuest that is discovered, has no outcome yet, and is addressed to the player's kingdom. The budget it gives is 6000, and the comment beside it claims a peaceful kingdom sends envoys about one day in four. Pass probably keeps advancing the simulation until the predicate holds or the budget runs out. If envoys usually arrive well before that limit, a broken envoy system only fails after the full 6000, which makes the suite slow to report it. The comment is also a claim about game behaviour that I should check against the envoy scheduling code rather than keep unverified.

I am lowering the budget to 1500 and dropping the comment instead of rewording it. This is a judgement call: the new value has to stay above the worst realistic time for an envoy to show up, or the test becomes flaky. Before settling on it I should confirm the real envoy frequency and how Pass counts its budget. The assertions afterwards stay the same: an executor member who is not offMap, and the opinion comparison between the envoy's ruler and the player's ruler. No other code needs to change.